Serializing these metadata objects with Newtonsoft fails, or writes bad data, when the owning assembly has no profile. CenterX is derived from Profile, so it should appear in the JSON only when a profile is actually available. Serialization should then succeed for assemblies without a profile.

CenterX is a computed property: its getter returns X plus half of Profile, and its setter writes X back as the value minus half of Profile. Newtonsoft serializes every public property, so it always calls this getter. Profile probably comes from the Assembly, which only has one when it is an AssemblyBaseWithProfile. For other assemblies, reading Profile likely throws or returns nonsense, and that ends up in the output. I could put JsonIgnore on CenterX, but then it would disappear for profiled assemblies too. Guarding Profile itself would change behaviour for every caller.

Newtonsoft looks for a public ShouldSerializeCenterX method by naming convention. So I add one that returns true only when Assembly is AssemblyBaseWithProfile, which skips the property exactly when it can't be computed. The comment notes that the method is called by name, so nobody deletes it as unused. A null Assembly also fails the type check, so the property is skipped then too. On deserialization, a missing CenterX leaves X unchanged, and X is probably serialized on its own anyway. Tests should round-trip an object for both kinds of assembly and check that CenterX is present only in the profiled case.